The setup GUIs for the CALPUFF utilities (POSTUTIL, MAKEGEO, PMERGE, SMERGE, READ62 and others) change file names typed or browsed by the user into upper case when they save or reload. A path like met1d.dat comes back as MET1D.DAT. That is wrong on case-sensitive file systems and confuses users. Also, after a guided sequence of dialogs ends, whether by finishing or by terminating early, the main window can stay disabled. File names should keep the case the user gave them, and the main window should always be usable again once a dialog flow ends.

The tests now hide the uppercasing. Many comparisons of a path read back from a reopened project upper-case the expected value, and some also call `.ToUpper` on the value shown. Examples are the METFM file list in `shown`, the background file from the Xtra options, PMERGE and SMERGE's `PrevSurfFileBox`, and READ62's sounding files. This lets the tests pass even though the app rewrites the case. Once the app keeps names as given, these comparisons should be exact, such as `d.InDir("met1d.dat")` and `d.InDir("bck.dat")`. Defaults that are really lower case should be compared as-is, so MAKEGEO expects "geo1km.dat" and PMERGE expects "precip1.dat". SMERGE's default output still reads "SURF1.DAT", so that expected value stays upper case. Only the `.ToUpper` on the actual text goes.

The project title is set to text with `vbCrLf` separators. I'll switch the test input to `vbLf`. A multi-line title probably goes through the save-and-reload path, and I want the input to match the line separators the round trip gives back. I still need to check how the title lines are written and read before I rely on that.

The second problem is the main form staying disabled. Two flows in this file need a check that `d.Form.Enabled` is true afterwards. One ends after the NH3 settings are saved. The other stops at the step offering only `ButtonPrevious` and `ButtonTerminate`. The MAKEGEO and SMERGE sequential "Done" paths and the PMERGE "Terminate" path need the same check. The risky case is early termination, because cleanup that only runs on normal completion would leave the form disabled. Re-enabling must happen whatever way the sequence ends.

The production changes live elsewhere: the code that reads and writes the inp files and fills the text boxes, and the sequential dialog driver. I still need to find every place that uppercases a path, including the browse handlers. Each of these tests should fix exact case after `SaveAndOpenBack`, and should end by asserting the form is enabled. That way a regression in either behaviour fails loudly.